The directory-user sync settings cannot say whether a user's office phone and photo should be copied onto their extension, or which number new extensions should start from. Administrators need these choices stored with the rest of the sync settings. A change to any of them should count as a configuration change, just like the other switches, so that it is picked up.

ADUsersSyncConfiguration holds the single sign-on, events, guest users, personal contacts and Teams presence flags, plus a StatusSyncConfiguration. Its Equals compares all of these by value on top of base.Equals. There is nowhere to record whether the office phone or photo is copied, or the first extension number. I add IsSyncOfficePhone and IsSyncPhoto as bools and StartingExtensionNumber as a string. The string defaults to string.Empty rather than null, so a configuration without the field still deserialises and compares cleanly. I keep it a string, not a number, because extension numbers are text elsewhere (the test base builds them by concatenation), and a leading zero would be lost as an int. Equals must include all three. Otherwise editing only one of them probably would not look like a change to whatever watches the configuration for updates. GetHashCode stays base.GetHashCode(), which is still consistent because equal objects still share the base hash. The header comment needs updating too.

What reads these values during sync still needs a look. Tests should check that two configurations differing only in one new field are unequal. They should also check that the serialised configuration keeps StartingExtensionNumber, which the test base sets to "439000".